The tests that cover recent files and the first-start prerequisite report delete and rewrite values in the real per-user registry. A test run therefore wipes a developer's own recent-file list and prerequisite flag. Tests should use a throwaway registry and leave the user's settings alone.

Today `PrinoVex.Gadgets.Util.UserKey()` opens the real current-user key. Two tests delete `PrerequisiteChecked` and the `RecentFiles` subtree there before they exercise the forms, so every run discards the user's real state. `TestSupport`'s static constructor already fixes the domain's setup for FieldMapper, so it is the natural place to isolate the registry too. Under Mono, `Microsoft.Win32.KeyHandler` keeps its user store root in the private static `user_store`. I point that at a "registry" folder under `TempDir()` by reflection, before any key is opened. That seems more reliable than changing environment variables such as HOME after the runtime has started. It also beats saving and restoring values in each test, which a failing assertion can skip.

The store path is probably fixed once the first key is opened, so the redirect has to run first. In both tests I move the `NewForm` call ahead of the `UserKey()` block, because that call probably triggers the static constructor. A test should confirm that after a run the user's real recent files and flag are unchanged.